The shopping cart test builds a separate service container every time it needs another service after the simulated restart: one for the cart service and another for the order service. The PosApiServer fixture and the related test helpers are also moving out of the Pos.Tests.PosApiTests namespace. The test should read back the held order through the same restarted app that put it on hold. It should also compile against the helpers' new home.

The test fills a cart, saves it, and then reads it back as if after a restart. It does this with new ServiceCollection().AddPos(server.Url, db).BuildServiceProvider() and resolves IShoppingCartLocalService from that container. After PutOnHoldOrderAsync it builds a second, unrelated container the same way, only to get IOrderService. So the order is checked by a different app instance than the one that held it. That is not what a terminal does, and it leaves a second provider behind that nothing disposes. I'll build the restarted app once and keep it in a local variable, say app. Both the cart service and the order service then come from that one provider. The cart contents, the (20, 2, 1.60, 19.60) totals and the OnHold/19.60 check stay as they are.

The using of Pos.Tests.PosApiTests also goes. PosApiServer and LocalDb now live in the Pos.Tests namespace, which this file can see without an import. Other tests are moving to a shared PosApp base class. This test only uses AddPos and the fixture directly, so I'm not converting it. The test should still show that the held order comes back OnHold with a total of 19.60 when read through the same app that holds the cart.